When the data service returns a fault other than the usual ErroWCF one, the client treats it as a broken connection. It marks the channel for reset, so the whole pool gets rebuilt for what is really a service-side error. Such faults should reach the caller as ordinary errors, and the channel should be left alone.

Separately, the diagnostic log reports the pool's total and in-use connection counts, but it sometimes reads them while another thread is changing the pool. That can give wrong numbers or fail while logging. The counts should be read consistently.

Today TratarException handles FaultException<ErroWCF> first, rethrowing it as a plain Exception with the service message. After that it runs the connection-level checks: EndpointNotFoundException, CommunicationObjectFaultedException and, as the doc comment says, CommunicationException together with its subclasses. FaultException itself derives from CommunicationException. So a plain FaultException, or a FaultException<T> with some other detail type, falls into the connection branch, gets IsReset set and returns true. The service answered, though, so the channel is healthy. Rebuilding the pool on the next GetInstance is wasted work and hides the real error from the caller.

I'll add a branch for FaultException right after the ErroWCF case and before the connection checks, returning false so the caller rethrows the original exception. Order is the key edge case. The ErroWCF branch must stay first, because FaultException<ErroWCF> also matches FaultException. The new branch has to come before the CommunicationException test, or it will never be reached. I could instead narrow the CommunicationException test to exclude faults, but an explicit early branch is clearer, and it keeps the doc comment truthful once I update it. Tests should cover four cases. A plain FaultException returns false and leaves IsReset untouched. A FaultException<ErroWCF> still throws with the formatted message. EndpointNotFoundException still returns true and marks IsReset. A CommunicationObjectFaultedException still does the same.

In GravarLog, the ContainsKey check and the two count reads on _channels run without synchronisation whenever the method is called outside the pool lock. I'll wrap them in lock(_objetoSinc). Monitor locks are reentrant, so the calls already made inside the pool lock won't deadlock, provided that lock really is _objetoSinc, which I still need to confirm at each call site. The lock does briefly cover two log writes, which I accept for a debug path that only runs when LOG_DB is "1". The doc comment needs a matching update.